The channel classes such as CProcBlock still implement the old IHaveR-prefixed capability interfaces and expose their name only as ChannelName. Callers that work through the renamed capability interfaces and IChannel.Name cannot read or set the name. Every channel type should satisfy those contracts uniformly.

CProcBlock declares IHaveRFilters, IHaveRCompressor, IHaveRDelay and IHaveRFeedbackElimination. It exposes the channel's name only through ChannelName, which has a maximum length of 64 according to its remarks. The interfaces have probably been renamed to IHaveFilters, IHaveCompressor, IHaveDelay and IHaveFeedbackElimination, and the channel contract now seems to expect a Name property. So I am switching the declarations to the new names. I am adding Name as a thin pass-through to ChannelName rather than a second backing field, so both names always agree and any existing ChannelName logic still applies, including length handling and change notification.

The same edit has to go into every channel class: outputs, speaker outputs, huddle proc blocks and the various microphones. Some R-prefixed interfaces, such as IHaveRAutomaticGainControl, keep their old names for now. A test should set Name and read ChannelName, and set ChannelName and read Name, checking that both return the same value.